The app has no way to show a traceroute: users who want to see the path to a host, the latency and packet loss at each hop, and where a bottleneck appears have nowhere to look. We want a route-tracing view whose rows show each hop with its address, name, role, timing, loss and a bottleneck note, drawn in the app's existing dark style.

The models file holds plain row classes such as RedeAdaptadorLinha, whose presentation fields (StatusCor, StatusFundo, Opacidade) the view binds to directly. Tracing a route needs the same kind of row for each hop, so I am adding RotaLinha alongside the others. It carries the hop number, IP, resolved name and a role label with its own colours. It also has the ms text and colour, a bar value for the latency graph, a node colour plus a glow colour, loss text and colour, and a bottleneck label. The view model does the computing and the XAML only binds. Following the existing rows, it is a plain class with no change notification. DnsLinha derives from LinhaBase because the screen updates it in place; a finished hop probably does not need that.

This row needs real WPF types. NoCorSombra is a Color, probably for a DropShadowEffect, and GargaloVis and LinhaVis are Visibility values. So the file now imports System.Windows and System.Windows.Media. The connector line to the next hop must use Hidden on the last hop, not Collapsed, so the row keeps its layout. Defaults use the existing palette: muted grey text and the dark border "#252C35". The service that produces hops and the view itself still need writing. Tests should check that the last hop gets Hidden, that the bottleneck label appears only when flagged, and that hops that never reply show sensible text.